Moving a task up or down in the current sprint's priority list rewrites every task in the list to the database, even though a single move changes the place of only two tasks. On long sprints this makes each reorder needlessly slow. Only tasks whose position actually changed should be saved.

After CurrentSprintTaskItemModels.Move shifts an item by direction, the loop walks the whole collection. For each item it sets PriorityOrdinalPLanning to i + 1, then fetches the stored Taask with _manageDatabase.GetTaskAsync(...).Result, sets its ordinal and probably writes it back. That is one blocking fetch and one save per task, no matter how few positions moved. An adjacent move changes two positions, so almost all of that work is wasted.

The simplest fix is to skip an item whose PriorityOrdinalPLanning already equals i + 1 before touching the model or the database. I keep the full loop instead of updating only the two swapped indices. That way, if ordinals were ever out of step with list positions, they still get corrected. A test should move a task within a list whose ordinals match positions, then check that only the two affected tasks are fetched and saved and that every ordinal ends up equal to its position.